The move class can tell us a move's end squares, its direction offsets and its offset to the center, but it cannot tell us which board direction the line runs in, either forward or backward. The board code draws a move by marking connections on each square along the line, and it needs those two directions for any move. Today the caller would have to work them out again from the move ID. Moves should report both directions themselves so the board can connect squares both ways.

The move class keeps static tables indexed by moveID: directionY_ and offsetToCenter_. For offsetToCenter_ it also has a property that just returns the entry for the current moveID. The 20 IDs fall into four groups of five, one group per line orientation. Going by directionY_, the first five are horizontal, the next ten go downward, and the last five go upward. The board's MakeMove and UndoMove read move.forwardDir and move.backwardDir, and they step from x1 by (x2 - x1)/4. So each move must give the direction from its first end square toward its second, and the reverse of that. I follow the same pattern and add two parallel Direction tables with read-only properties. The other choice is to work the direction out from the dx/dy signs at the call site. That would spread the mapping around, and the table form matches how the class already works.

The mapping per group is Rt/Lt, Dn/Up, DnRt/UpLt and UpRt/DnLt. This has to match the real sign of x2 - x1 and y2 - y1 for each group, or connections land on the wrong edge. I still need to check that against the end-square code and the Direction enum. The board's undo path also goes through these properties, so the tables must not hold anything that changes. A test should check that for every moveID, backwardDir is the opposite of forwardDir. It should also check that forwardDir agrees with the step from (x1, y1) to (x2, y2).